The Collection screen is only partly wired when the game is hosted. Its tab strip (soldiers, groups, monsters) has no buttons, normal/selected states or pages hooked up, so switching tabs does nothing. Its return button does not respond. The friend selection box also lacks its behaviour. As a result, a player who opens a friend's collection from the friend's room cannot browse it by tab or get back out. The collection screen and friend selection box should behave as they do in the game, so the friend-mode collection flow can be exercised end to end.

This registry tells the host how to rebuild prefabs. One table pairs prefab paths with the component type to attach. Another binds a button under a panel to a handler method. A third fills array fields on a panel's controller with child objects found by relative path. "Collection/CollectionPanel" has nothing in the click or array tables, so its controller, probably the `TabController` the friend tests fetch, comes up with empty tab lists and an unbound return button. "FriendSelectBox" gets no component at all.

The fix is to add entries rather than special-case the panel in code. The tables already express exactly these needs for other panels, like SoldierEvolvePanel's `m_evolveStuff` and `m_panel`. The return button binds to `onReturnButtonClick` in the same way FriendFightPanel's buttons bind. FriendSelectBox maps to `FriendSupportBox`, next to the other friend row types. I still need to confirm that the controller's method name and field names match exactly.

The main edge case is ordering. `m_ButtonList`, `m_NormalState`, `m_SelectState` and `m_TabWindow` are probably indexed in parallel. All four must list soldiers, groups and monsters in the same order, or a tab would light the wrong state or open the wrong page. The state paths are nested ("SoldierTab/Normal"), so the lookup has to resolve multi-level paths. The evolve entries are all single names and do not show it, though click entries like "mMessageBox/ConnectButton" suggest nested paths resolve there, so that is worth checking. A test should open a friend's collection from the room, read the `TabController`, check that tabs switch the matching window and select state, and check that the return button leaves the panel.